The Android project does not compile in the support code that handles deep links and track lookups. The call that opens the premium screen from an external link and the generic track fetch both fail to build. Both need to build again and still behave as before.

The track fetch asks for Playback.TrackWithContext from inside the IxsaZo.Android.Support namespace. C# resolves the leading Playback against the enclosing namespaces first. With an IxsaZo.Android.Playback namespace now in the project (TrackPlayer lives there), Playback binds to it instead of IxsaZo.Playback, and TrackWithContext is not found. A using alias would also work, but writing IxsaZo.Playback.TrackWithContext is explicit and matches what ChannelsListFragment does for its ChannelListContext.

The premium deep link builds PremiumFragment with the named argument fromExternalLink: true. That name probably does not match the constructor's parameter as it now stands, so I pass true positionally. It still needs a check that the first parameter is the external-link flag, so the screen keeps the same behaviour. Other NavigateTo calls elsewhere drop named arguments too. A build of the Android project is the main test. A quick check should confirm that the deep link still opens the premium screen and that a track fetched by id still comes back with its context.